When the downloaded ad settings can't be read, ads never start. If the response isn't valid JSON, lacks the game's entry or any of the admod, id or setting keys, or has a non-integer countdie or scoredie, the parsing throws and AdmodADS is never initialised. One bad or changed settings file therefore silently turns off banners and full-screen ads. Unreadable settings should be handled like a failed download: ads still start with the ids the game already has.

In the success branch, the code takes w.text, deserialises it and casts its way down from gameName to admod, then to id and setting. It parses countdie and scoredie into Uimanager.instance.delay and delayScore, and only then calls AdmodADS.instance.Init with the banner and fullbanner ids. Every step can throw. Json.Deserialize can return null on bad text, so indexing it fails. A missing key throws KeyNotFoundException, a wrong shape throws InvalidCastException, and a bad number makes int.Parse throw FormatException. Any of these skips Init entirely.

Adding a null or TryGetValue check at each level would cover some of these cases. It would still miss bad casts and parse failures, and the code would get noisy. I'll wrap the whole read in a try and catch System.Exception. On failure, I call Init with AdmodADS.instance.Baner and fullBaner, so the ids already set are kept, which is probably what the failed-download branch does. I should confirm that branch before I word the comment that way. One edge case: if countdie parses but scoredie doesn't, delay has already been changed before the catch runs. I think that's acceptable, but it isn't a full rollback. Also, if Init itself throws inside the try, the catch calls it a second time.

A test should serve malformed JSON, and separately JSON with a non-numeric scoredie. It should assert that Init is still reached with the existing Baner and fullBaner. The well-formed case should still apply the downloaded ids and delays.